The PvpMode values are being consolidated. The separate ranked variants and the friendly-challenge mode become Ranked and Challenge, and the old Pvp name goes away. The game-over flow still refers to the old names. It has to keep deciding correctly when ranked rewards are shown and when the player jumps straight into a new PvP game.

The game-over flow uses PvpMode in two places. ShouldShowRankedPvpRewards returns true when the debug force flag is set, or when the game was not PvE and the mode is PvpMode.Pvp. The final-action switch sends PvpMode.Pvp and PvpMode.PvpFriendlyChallenge to StartNewPvpGame and everything else back to HQ. The enum now exposes Ranked and Challenge. The versus screen already treats Ranked as the single ranked case that replaces PvpDuelRanked1v1 and PvpMatchmakingRanked. This file has to follow the new names, or it won't compile.

I map the old Pvp to Ranked in the rewards check, which matches the intent of "ranked PvP rewards". In the switch I map Pvp to Ranked and PvpFriendlyChallenge to Challenge. The default branch still sends every other mode back to HQ.

Whether the old Pvp really meant only ranked, or also casual matchmaking, still needs a look at the enum and its callers. Any other uses of the removed names elsewhere need updating too.

Tests should pin two things. Ranked games that are not PvE show rewards, and Challenge games do not unless forced. Both Ranked and Challenge end with StartNewPvpGame.